The password-change popup stops responding to taps after the server answers a question, identity check, unknown-ID or password-set request, so the user cannot close it or continue. Closing it also always builds a fresh login popup, even when whatever opened it did not want one. The popup should be usable again after each of these replies, and closing it should simply close it, with the caller deciding what appears next.

In `Event`, the question, `LOGIN_LOSTPASS`, `SERVER_MSG_NOT_FOUND_ID` and `VALUE_SET` branches update labels or open an OK popup, but none of them touch `m_UI_SATATE`. The close handler returns early unless the state is `UI_STATE.READY_TOUCH`. The state probably leaves `READY_TOUCH` somewhere before a request goes out, so after a reply the popup is locked. I'll set `m_UI_SATATE = UI_STATE.READY_TOUCH` in each of those four branches. I'm doing it per branch rather than once after the switch so that the `default` branch, which hands off to `STM.I.Default_Event`, keeps its current behaviour. I still need to look at which path lowers the state before sending, to be sure nothing else relies on it staying low.

The close handler currently instantiates `m_popupLogin`, parents and scales it like this popup, copies `m_title` into its `ScriptPopupLogin`, and then calls `Close()`. I'll drop that, so closing only calls `Close()`. Whoever opened this popup should own the decision about returning to login, in the same spirit as the policy popup now creating the ID popup itself when `m_title` is set. I need to check where this popup is opened and where `m_popupLogin` is still used, so no flow loses its way back to login. A test should confirm that after each of the four replies `Close` proceeds, and that closing adds no login popup to the parent.